When I press a card's delete button and answer "no" in the confirmation box, the detail pane can still show that card's order. A status refresh that runs while the box is open can draw it there. After a cancelled delete, the pane should show the order that was selected before.

Today the card's delete handler saves `_selected` and sets it to the card's order `o`. It then calls the shared `btnDel_Click`. If `o` is still in `_orders` afterwards, it only puts the old value back into `_selected`. The detail pane is a separate piece of state. If something redraws the pane from `_selected` while the confirmation box is open, such as a derived-status refresh, the pane shows `o`. The field goes back but the pane does not, so the next "删除订单" in the detail pane could act on the wrong order.

The fix is to restore through `SelectOrder(shown, false)`, so the field and the pane move together. When there was no earlier selection, the handler calls `ClearOrderDetail()` instead. A test should select D1, trigger the refresh on D2 while the box is open, answer no, and then check that `lblOrderId` still shows D1.